When WKT coordinates are parsed in RenraTec.GIS.WKT, the first value of each pair is read as latitude and the second as longitude. WKT writes x (longitude) before y (latitude), so the computed bounds come out transposed. Coordinates should be read in WKT axis order so that latitude and longitude are correct.

In this loop each coordinate string is split into latLonStrings. Index 0 goes to latitude and index 1 goes to longitude, each through double.TryParse with InvariantCulture. The values then feed the min/max latitude and longitude tracking, starting with the minLatitude comparison. WKT's convention is x y, which means longitude first. So every bound this code produces has its axes swapped. For a point like "POINT (10 50)" it would report latitude 10 instead of 50. The least invasive fix is to swap which out variable each parse writes to and add a short comment explaining the order. I keep the variable names and the min/max comparisons as they are, so the downstream bound logic stays untouched. Swapping the names instead would touch more lines and invite confusion.

Other parsing paths in the project probably make the same assumption, and callers may have compensated for the transposed output. Both still need a look. Failed parses still leave the value at 0, exactly as before. A test should parse a geometry with clearly distinct x and y ranges, such as longitudes near 10 and latitudes near 50. It should assert that minLatitude and maxLatitude fall in the y range and the longitude bounds fall in the x range.